The splash-screen gate in the JalroTo.MG game class uses a constant named DrawSplashCountBeforeLoadResourceMagic. The name is unclear and does not say what the count waits for. I want it named after what it actually gates, loading content, so readers understand the splash delay without tracing the code.

Each draw call while the splash is showing increments drawSplashCount. While the count is below the constant, which is 2, the method returns early. Only after that does it go on to the work past the check, which probably triggers LoadContentAction. The comment says the splash before the Menu is an established pattern across the games. The "ResourceMagic" part of the name is unclear, and the constant really marks how many splash draws happen before content loading begins. So I'm renaming it to DrawSplashCountBeforeLoadContent to match LoadContentAction and the LoadContent idea already used here.

This is a pure rename. The value stays 2 and the comparison stays strict less-than, so the number of early returns doesn't change. The constant is private, so only this class needs updating, and here that means its declaration and the one comparison. No behaviour test is needed beyond confirming the project still builds.